When a week's result lands the balance exactly on a threshold, the outcome is wrong. Dropping to exactly 0 should end the game, and climbing to exactly 100,000 should win it. Today neither happens: the game carries on to the next week as if nothing occurred.

In SummaryManager, the weekly balance animates toward its target `myHelper` in steps, and snaps to the target once it comes close enough. For a gain, that is when `currency >= myHelper - 100`. For a loss, it is when `currency < myHelper + 10`. The problem is where the win and loss checks sit. `CheckForGameWin()` and `CheckForGameOver()` run at the top of every step, before the snap. So on the step that snaps, they see the last intermediate balance, not the final one. A loss from 105 down to 0 is still slightly above 0 when checked, so `gameOver` stays false. A gain from 99,950 to 100,000 is still below 100,000, so `gameWon` stays false. Larger overshoots like -500 or 100,100 happen to pass, which is probably why this went unnoticed.

I'll move both checks inside the snapping branch, after `currency = myHelper`. The decision then rests on the exact final balance, and the checks run only once per snap instead of on every step. Another option is to clamp or test against `myHelper` directly in the existing position. That would keep the redundant per-step evaluation, and moving the checks matches the existing comment about the snapping step deciding the outcome. The tests should pin down the exact-boundary cases. After RunWeek(105, -105), currency should be 0, `gameOver` true, and the screen should still be the world map. After RunWeek(99950, 50), currency should be 100000 with `gameWon` true. The existing overshoot cases should keep passing.